The Android buzzer view leaks GPU resources. Each time its GL setup runs again, the earlier shader program and textures are never released, and the compiled shaders stay alive after linking. On repeated setup, GPU memory use grows. It should stay stable across re-initialisation.

In the first-frame path guarded by _firstFrame, the view builds GL state: it compiles vertex and fragment shaders, attaches them to _program, binds attribute locations such as "vTexCoord", links, and checks LinkStatus. It also creates _texture and _helperTexture. Nothing frees the previous program or textures before new ones are made. That matters whenever the first-frame path runs again, probably after the surface or context is recreated. The shader objects also stay allocated after linking, though the linked program no longer needs them as separate objects.

I'll release _program and both textures at the top of the first-frame block, before any new ones are created. On the very first run these handles are probably zero, and GL ignores a delete of 0, so no extra guard is needed. I'll delete the vertex and fragment shaders right after LinkProgram. A shader that is still attached is only marked for deletion and is freed together with the program, so the link status check is unaffected. I still need to check that _texture and _helperTexture are declared as plain int fields, so that passing them with ref works. A test should run the first-frame setup twice and confirm that rendering still works and the old program and texture names are no longer valid.